On the single-page appointment screen, ticking the pre-prescription option should produce the "Patient Pre-Prescription Form" for the saved track number. Today the screen has nothing that fills that form. The form should open from the saved template with every <Column> placeholder replaced by that track's registration and patient data. Whether it is shown on screen, printed, or both should follow the existing "show report" and "print" check boxes. A track number with no record should produce nothing.

After saving, the save path already calls ShowPrePrescriptionForm with TextBoxTrackNumber.Text when the pre-prescription box is ticked, so the page needs that routine. I plan to query Registration inner-joined to Patient on PatientID, filtered by TrackNumber through a parameter, and fill a "PatientPrePrescription" table in the shared data set. I clear that table first if it is already there, so a second save does not stack up old rows. If no row comes back, I exit quietly.

For display I reuse FormForms rather than building a new screen. I hide ButtonSave so the template cannot be overwritten from here and set MdiParent to this page's parent. I show the form only when CheckBoxShowReport is checked. Then I set ComboBoxFormType to "Patient Pre-Prescription Form" and disable it, which probably makes FormForms load that template into RichTextBoxForms; I still need to confirm that. Next I loop over the columns and replace "<Name>" in the RTF with the first row's value. DBNull turns into an empty string through ToString. If CheckBoxMoneyReceiptPrint is checked I call PrintForm, and I dispose the form when it was never shown, so hidden forms do not pile up.

Replacing in the raw Rtf string only works when a token is stored unbroken. If the editor has put formatting codes inside a placeholder, it will not match. For that case I add FindReplaceRtf, which searches the visible text with RichTextBox.Find, overwrites each match through SelectedText, and resumes after the inserted text so a replacement that contains the token cannot loop forever. A test should check that a known track fills every placeholder, that an unknown track does nothing, and that print-only mode prints and then disposes the form.